Addresses written with full Romanian labels come out of the ID card parser wrong. "Judet Arges" yields a bogus county instead of Arges. "Str Aprodu Nicolae numarul 5 bloc A2 scara C" gives the street as just "Aprodu", the number as "ul", the block as "oc" and the staircase as "ara". Short forms like "nr", "bl" and "sc" already work. The full words appear on real cards and in OCR output, so these fields need to be extracted correctly whichever label form is used, without breaking the abbreviated forms.

Every one of these failures comes from regex alternation order or from a missing word boundary, not from the overall approach. .NET tries alternatives left to right and takes the first that lets the whole pattern succeed. In the number pattern, "numar" is listed before "numarul". On "numarul 5", "numar" matches, `\s*` matches nothing, and `[A-Za-z0-9]+` captures "ul". The bloc pattern (`bl` before `bloc`) and the scara pattern (`sc` before `scara`) fail the same way and capture "oc" and "ara". The county pattern is similar. `Jud\.?` comes first, so on "Judet Arges" it matches "Jud", and the case-insensitive `[A-Z]{1,2}` code group takes "et" with a word boundary right after it. The explicit match succeeds with code "ET" and never tries the name branch.

The street pattern has a different cause. Its lookahead stops the lazy street name at whitespace followed by any keyword, but nothing marks where the keyword ends. The bare "N" alternative under IgnoreCase matches the start of "Nicolae", so the name stops after "Aprodu". Words like "Blvd…", "Scoala…" or "Apusului" would cut a name short the same way.

For the label patterns I put the longer alternatives first: "numarul" before "numar", "bloc" before "bl", "scara" before "sc", and "Județul", "Judet", "Județ" before `Jud\.?`. That is the smallest fix and keeps the existing capture groups. In the street lookahead I group the keywords and require `\b` after them, and leave `\d` outside that group so a plain digit still ends the name. Adding `\b` to the three label patterns as well would be an alternative. But "nr12" or "bl4" with no space have no boundary there, so those compact forms might stop matching. Reordering alone keeps them working. The street lookahead does take on that trade-off: a name followed by " bl4" no longer stops at that token, because neither the boundary-guarded keyword nor the bare digit matches there. I should check whether such input occurs in practice. "Nr." still works, since a boundary sits before the dot.

A test should feed "Judet Arges Com Floresti" and "Str Aprodu Nicolae numarul 5 bloc A2 scara C ap 3". It should assert Judet "Arges", street name "Aprodu Nicolae", number "5", bloc "A2" and scara "C". The existing abbreviated-address test ("STR Horea 12A", bloc "C4", scara "B") must keep passing so the short forms stay covered.